After a Facebook login, the player's gender and age range sometimes fail to reach the server record. The lookups run while the user's info is still being set up, so the values get sent for a user the game does not have yet. Gender and age should reliably end up on the server user after sign-in.

Right now the login handler calls LocalData.SetUserInfo with a callback that only runs Next(). Then, without waiting for that, it logs the Google Analytics event, checks CFacebookMgr.instance and FB.IsLoggedIn, fires the two FB.API requests for gender and age_range, and calls LocalData.SetAdditionalInfo(null). SetUserInfo is asynchronous, so the additional info probably goes out before the server reply has filled in the user. The server record then lacks gender and age, even though PlayerPrefs hold them.

My fix is to move the whole Facebook block inside the SetUserInfo callback, after Next(). That way the lookups and SetAdditionalInfo run only once the user exists. I'm keeping the analytics call where it is. The guards on the instance, the login state and an empty UserID stay as they are. The GetUserGender and GetUserAge callbacks may still finish after SetAdditionalInfo, so I should check whether they resend the values. Tests should reset LocalData's user between boots and assert the server user's Gender and Age after login, not just the PlayerPrefs. The age tests will need an extra frame.